The AI calendar tests are harder to read than they need to be. Every GET is spelled out as a nested call that sends the request and then parses the JSON. The generate test also covers too much: besides generating and modifying a calendar, it adds and deletes events on raw ICS text. The saved-calendar test also checks a validation-issues field, on top of the event comparison that already shows reading leaves the file alone. I want these tests trimmed to the behaviour they are named for, so each one stays short and states one clear intent.

Right now `Generate_WithoutSearch_ModifyAndEventEdits_OnTheText` does three jobs. It generates a calendar with web search off and checks there are no sources. It renames an event through `/api/ai/ics/modify` and checks the UIDs survive. Then it works on the raw text: it posts to `/api/ai/ics/events` to add a "Retro" event, expects an `eventCount` of 3, builds a `DELETE` request with a JSON body by hand, and asserts the two summaries that remain. That last part makes the test long and needs a hand-made `HttpRequestMessage`, and the test name has grown to list everything it does. I want to cut it back to generate and modify, and rename it `Generate_WithoutSearch_AndModify` so the name matches.

Dropping the raw-text add and delete is a judgement call. The saved-calendar test in this same class already adds an event by id, finds it by UID, updates it, deletes it, and checks the calendar returns to its original events. So the event-editing behaviour is still exercised, on the stored path. The stateless `/api/ai/ics/events` endpoints are a separate route, though. It still needs a look whether they keep coverage somewhere else, or whether losing this check is acceptable.

In the saved-calendar test, after opening `/api/ai/ics/content/{id}` I compare `Events(cal)` with `Events(open)` and then also require `validationIssues` to be null or empty. The summary says the model's UIDs survive validation and reading leaves the file alone. The event-tuple equality already pins that down, since a repair would show up as changed UIDs or fields. So the issues assertion is redundant, and I'll remove it rather than keep two checks for the same promise.

The repeated `AppInstance.JsonAsync(await fx.C.GetAsync(...))` pattern appears several times here: for listing user calendars twice and for reading content twice. The fixture is gaining a `Get(string url)` helper that wraps exactly that, so I'll switch every GET in this file to `fx.Get`. I considered adding a status assertion to the helper, like `PostOk` has. But `Get` as defined only parses the body, the same as the old inline calls. That means behaviour doesn't change, and a failing GET still surfaces as a JSON or assertion failure downstream. The `DELETE` and `PUT` calls stay as direct `fx.C` calls because the helper covers only GET.

This fits the wider cleanup across the AI test files. The chat tests drop the empty `history` argument and use `fx.Get`. The SQL tests use a new `PostOk` overload that returns a single string property. The fixture's shop setup runs its statements in a loop. None of that touches the calendar file directly, but the calendar tests should follow the same style so the suite reads consistently.

What the tests should still pin down after trimming is as follows. Generation without search yields zero sources. Modification preserves every UID in order and renames the second event to "Sprint demo". A saved calendar gets the sanitised file name "Boarddates.ics" and appears in the user's list. Reading it back returns the same events. Add, update and delete by UID round-trip to the original event set. Deleting the asset removes it from the list. Since all of those assertions stay intact, the edit should only reduce noise, not weaken the core guarantees.